Several download/sync handlers in the parking-data service report success when they have actually failed. A failed insert of long-term coupon binding info returns true, and a missing card-type record crashes the payment lookup. Failures should be reported as failures, and lookups should tolerate missing data.

In the coupon-binding branch, when the insert returns zero rows (iloop == 0), the code logs "长期优惠券绑定信息插入失败" and then returns true. The caller therefore thinks the record was saved and probably never retries. Returning false there matches the log message. The same reasoning applies across the service's other save methods, which also swallow exceptions and still return true, so they get the same treatment. I'm not wrapping this in a retry or an exception here because the bool return is the contract the callers already use.

In the payment search path, monCdKdInfo.GetModel(monModel.kd_id, kdType) can return null when no card-type row matches. Reading RateId and PaytmType from it then throws. I'll use null-conditional access, so rateId falls back to 0 and PaytmType falls back to 0, and SearchPayOpreate still runs.

Tests should pin down two cases. A zero-row coupon insert should yield false. A missing kd record should give rateId 0 and PaytmType 0 without an exception.